The generated Android binding code names its temporaries inconsistently. In one constructor, the result of StartCreateInstance is called `__o`, elsewhere it is `__ret` or `__id`, and elsewhere again something else. The Java array made from a managed array argument is `__a0` in one binding and `__jarray` in another. This makes the bindings harder to read, diff and review side by side. The wanted outcome is one naming convention across the bindings, with no change in behaviour.

In this file, the default constructor stores the StartCreateInstance result in `__o`, passes `__o.Handle` to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. The static `toStrings` wrapper builds a Java array from `values` with JNIEnv.NewArray, holds it in `__a0`, and passes it as the single JniArgumentValue. In the cleanup it calls CopyArray back into `values` and deletes the local ref. The names carry no meaning, and sibling bindings use `__ret`, `__id` and `__jarray` for the same roles, so the files drift apart.

I am settling on `__r` for the StartCreateInstance result in every constructor. For a marshalled array I am using `native_` plus the parameter name, so here it becomes `native_values`. That matches the `native_p0` style the callback stubs already use for raw JNI handles. I considered keeping a positional `__a0`, but it tells a reader nothing, and the parameter-based name makes the CopyArray and DeleteLocalRef pairing obvious. This is purely a rename. Call order, ownership transfer, the copy-back condition and the KeepAlive stay exactly as they are, so there is no behavioural edge case to handle. I only need to rename every use of each variable, including both uses in the cleanup.

The same rename needs to go through the other binding files, including ResourceFieldSet-style array marshalling such as `native_fields`. While I am in those files, I am also dropping a few redundant casts and null-forgiving operators. No new test is needed. I will rely on the existing binding tests and a build to check that construction and the array copy-back still behave the same.